Several test classes repeat the same setup. Each builds its own XmlSerializer round trip for UIElement, its own main-window constructor per edition, its own application-domain helper and its own temp folder. Keeping these copies in step is error-prone. The tests should share one version of each, with no change in what they check.

In this test class, ElementsRoundTripThroughTheXmlOfPagesAndShelves makes an XmlSerializer for typeof(UIElement), the way pages and shelf elements write their elements. For each shape it serializes into a StringBuilder through an XmlWriter, reads back through an XmlReader over a StringReader, and compares the two with assertSame. Another test class does the same round trip for a transparent, rotated image element. A print test class keeps its own edition-specific MainForm builder, an in-domain probe runner and a temp-folder maker. I'll move these into one internal static helper class in the Tests namespace and have each test call it, for example a ThroughXml(element) that returns the element read back.

The helper must keep the serializer typed as UIElement. That is what pages and shelves use, so the test still exercises the real path. Once the round trip lives in the helper, the System.IO, System.Text, System.Xml and System.Xml.Serialization usings here are no longer needed, and the other callers can drop theirs too. The element assertions stay exactly as they are, so the coverage doesn't change. The XML these tests go through has to be identical to what they produced before.